Combat skill skeleton data is parsed in the background while the main thread queues new skill assets and picks up finished results. Both sides touch the shared queues with no coordination. This can corrupt the lists, drop entries or throw during combat loading. Queuing and consuming parsed skeleton data should be safe while the background reader is running.

Right now ApplyCombatSkillResource appends a tuple of the SkeletonDataAsset, its JSON text and an AtlasAttachmentLoader to _needReadDataAssetList with no lock. The main-thread coroutine reads _loadedSkeletonDataList[0], calls InitializeWithData, and only then does RemoveAt(0) and increments _loadedDataAssetCount. The comment says every loaded skill feeds a background parse queue, and the reader thread probably takes items from _needReadDataAssetList and adds parsed results to _loadedSkeletonDataList. List<T> is not thread-safe, so a concurrent Add and Remove can corrupt it. The Count check followed by a separate index and RemoveAt is also not atomic. I still need to check that the reader thread locks on this same object (this) around its own list operations, or these locks do nothing.

I wrap the Add in lock (this). On the consumer side I take element 0, remove it and bump the counter inside one lock, then call InitializeWithData outside it so the reader is never blocked by slow initialization. The Count > 0 check stays outside the lock. That is fine as long as only this coroutine removes items, because the count can then only grow between the check and the take. I use lock(this) and not a concurrent queue so the list types elsewhere stay the same. A test should run many skill loads while the reader is active and confirm that every queued asset is initialized exactly once and that _loadedDataAssetCount matches the number queued.